When a run sets a new record, nothing appears on screen, because the record-text hook on the menu currently does nothing. The player should see the record message pop up with its grow animation. Returning from a finished challenge should also pass along that the player came back from one.

Right now ShowRecordText(string text) has an empty body. Callers that want to announce a record get no feedback, even though the class already tracks recordPopupsActiveCount, which suggests record popups were meant to show. I'll add a serialized Text field for the record label. ShowRecordText will set the label's text, activate its GameObject, play the "text-grow" clip on its Animation component and increment recordPopupsActiveCount, so the existing counting logic sees it. Wiring it through the inspector fits how reviveImage and the other UI references are held. Whatever decrements the counter and hides the text still needs a check, so repeated records don't leave the count drifting.

The path back from a finished challenge also has to match new signatures. challengesController.OnBackFromFinished now takes a bool, and gameController._Restart takes a fifth argument, so I'll pass true for both there. AppController's first _Restart passes false for that argument. A test should show the record text with the animation playing and the counter going up by one per call.